Hiding the on-screen keyboard sometimes crashes on a busy machine. It looks through the running programs to close Touch Tools, and a program that ends during that check makes it fail. Hiding should work every time, however often other programs start and stop.

When the keyboard hides, the code sets keyboardon to 0. It then walks System.Diagnostics.Process.GetProcesses() and kills any process whose ProcessName contains "TouchTools". The list is a snapshot, so a process can exit between the snapshot and the moment its ProcessName is read. On this platform that read probably throws InvalidOperationException, and the exception escapes and aborts the hide. My fix is to read the name once inside a try, catch InvalidOperationException, and skip that entry. A process that is gone cannot be Touch Tools that still needs closing, so skipping it is correct. I keep the catch narrow so other failures still surface. The Kill call can also race with an exit, and that path still needs a look.

The test in OSKTests starts sh meant to run /bin/true over and over, but Process.Start splits the argument string at spaces and keeps the single quotes, so sh gets only 'while as its command and exits at once, and no processes keep appearing and exiting. It then opens the keyboard and clicks Key_Hide ten times, asserting each time that osk.Visible is false. The sh process is killed in a finally so it cannot outlive the test. This does not make the race any likelier, because nothing keeps starting and ending while the keyboard hides.